The CSV stream logger produces malformed files. Writing to the same stream more than once repeats the header. An error whose binary serialization happens to contain the separator byte ';' breaks the row's columns. An exception that cannot be serialized aborts the logging call entirely. Every logged event should produce exactly one well-formed row under a single header, whatever the exception.

Today CSVStreamLogger.LogEvents calls InitializeStream on every invocation, so a second call writes the header again. CSVFormatter writes the BinaryFormatter output of the error straight into the stream, so any raw byte equal to ';' or to a line break corrupts the row. The error event's serialization also throws for an exception type that isn't serializable, so the rest of the batch is lost. I'll track which stream has already received a header, encode the binary error as Base64 so its bytes can never contain CSV separators, and fall back to serializing a SerializationException when the real one fails. Escaping separators inside the raw bytes would be possible, but Base64 is simpler and readable. A lock protects the header flag and the writes against concurrent file rollover.

The test should reproduce each case. A 59-character exception message puts ';' in the serialized bytes. A private NotSerializableError covers the fallback. Two LogEvents calls check that the header appears once. I'll assert five rows with separator counts 3, 2, 3, 3, 2, and that the "dopo" warning after the failing error still gets written.